When a mod's KMWidget is spawned on a bomb, widget queries such as the battery query should still return only what the real widgets report. A mod widget has no query hook. It must add no entries of its own and must not break the query results for the other widgets.

The widget test already checks that QueryWidgets returns the right responses for batteries, indicators and ports from the spawned vanilla widgets. ModWidget derives from Widget but has an empty body, so it falls back on Widget's own GetQueryResponse when asked to answer a query. A KMWidget carries no query hook that the game could call. So the honest answer for a mod widget is that it handles no key. I am overriding GetQueryResponse in ModWidget to return null. That fits what the type is and is simpler than trying to read query behaviour off the KMWidget component.

Whether QueryWidgets skips null responses, and how it did so before, still needs a look. The test should pin down the outcome. I reassign manager.WidgetPrefabs to a single prefab built from Layout.Prefab("KMWidget") with ModWidget attached, then call SpawnWidgets(1). After that, the battery query result must equal the earlier batteries sequence exactly, with nothing new and no null entries appearing.